In the custom-level pass run state, two spots route a single call through a one-use local: the gold top-up in StartRun and hiding the level panel in LevelLoadEnd. These should read as single direct statements. Behaviour must stay the same: GoldNum is 9999, the UPDLevel panel is hidden.

Today StartRun copies levelSaveInfo.levelData into a local named levelData, sets its GoldNum to 9999, then calls base.StartRun. LevelLoadEnd puts the UPDLevel decorator from UIManager into a local named "a", then deactivates its gameObject. Neither local is used again, and "a" says nothing about what it holds. Writing levelSaveInfo.levelData.GoldNum = 9999 directly also makes it plain that the write is meant to land on the data passed to the base class. That holds only if levelData is a reference type, and it probably is. If it were a struct, the old local would be a copy and the write would be lost. If levelData were a struct exposed as a property, the direct assignment would not compile. So I still need to check its type.

CusTestRunState has the same gold pattern, and CusEditorPassRunState has the same panel-hiding lines. I will make the same edit in both so the states stay alike. A test should confirm that after StartRun, levelSaveInfo.levelData.GoldNum is 9999 when base.StartRun runs, and that after LevelLoadEnd the UPDLevel decorator's gameObject is inactive.